This player actor component references enum members, property indices and a singleton base that no longer exist under these names. Buff table columns, weapon states, skill slot IDs, skill cast states, actor and player property indices, and the special-function condition type have all been renamed or moved to shared protocol definitions, so the component no longer builds. It should compile against the current definitions and behave exactly as it did before. Buff tags, weapon draw and put-away, dodge and item-use reactions, and special-function skill effects must keep working. Nothing new is wanted.

The component reads buff rows through `Buff.Col_*` indices and compares the weapon state with `AVATAR_WEAPON_STATE.IN/OUT`. It looks up special functions under `SPFuncConditionType.Launching` and registers property-change handlers with `PlayerActorInfo.PropertyIndex` and `ActorInfo.PropertyIndex`. Its cast-state handler table is keyed on `SkillCastState`, it compares skill IDs with `Skill.Dodge`, `Skill.ItemUse` and `Skill.Savior`, and it reaches the spawner through `OBDATEC.Common.Singleton`. None of these names match the definitions the rest of the project now uses. The task is to re-point every reference at its current equivalent without changing any behaviour.

Most of the mappings follow from the names. Buff columns become `BuffMainDataParam`. `Col_isNoSKillBack` becomes `ImmunityBack`, `Col_FloatingText` becomes `LocalizationID`, `Col_IconID` becomes `IconID`, and `Col_IsDebuff` becomes `Type`. The "1" means buff and "2" means debuff comparisons stay as they are. The weapon state is the one mapping that needs care. The comment in the animator code says IN is the drawn pose and OUT is the NONE layer, so IN becomes `WeaponState.TakeOut` and OUT becomes `WeaponState.None`. That holds everywhere OUT appears. The layer switch picks NONE, `CreateWeapon` passes a null controller while the weapon is put away, and the take-off coroutine runs on `None`. Skill IDs become `SlotID.Dodge`, `SlotID.ItemUse` and `SlotID.Savior`.

The property indices and cast states now come from `Protocol.EntityBase`. Player properties map to `PlayerInfoProp` members such as `PlayerLevel`, `GuildName`, `PlayerWeapon`, `PlayerAvatar*` and `PlayerWeaponState`. Actor properties map to `ActorInfoProp`: `Target` becomes `TargetPosition` and `BuffListChanged` becomes `BuffEffectList`. The cast states map to `SkillRPCType`: Casting becomes `StartCasting`, Channeling becomes `StartChanneling`, Launching becomes `StartLaunching`, the two Aftercasting states become `StopCasting` and `StopChanneling`, and Called becomes `MakeHitEffect`. These values are cast to byte and matched against what arrives from the server. I still need to confirm that the protocol enums carry the byte values the info objects actually dispatch. A wrong value would fail silently: a handler would simply never fire.

For special functions, every `DoSFnnn` lookup moves from `Launching` to `SPFuncConditionType.BeforeLaunching`. The method IDs in `SPMethodID` now live in their own small enum, one per handler number. I should check that `BeforeLaunching` is the condition value the skill data rows use for these functions. Otherwise `FindSpecialFunction` returns null, and the flight effects, bullet delays and velocity overrides quietly drop out.

I could add aliases or shim enums that keep the old names compiling. I prefer to use the current names directly. Two parallel sets of names would drift, and the protocol enums are what the server side speaks. The singleton follows the same logic. `OnRemovedEvent` should go through `Zenlebex.Framework.Singleton<SpawnerManager>`, matching the mob component, the field teardown and the invalid-ID cleanup, which are switching the same way. This keeps a single spawner instance.

A test should pin down the things a silent mismatch would break. Each registered property handler should fire when its property changes on a player info, especially weapon state, dead flag and buff list. Drawing the weapon should set `WeponOutReady`, and putting it away should select the NONE layer. A buff row with Type "2" should give a debuff tag and trigger the voice reaction. Skills carrying special functions 109, 111, 113, 114, 118, 119 and 125 should still find their rows under the new condition type.